The pub and shop tests only cover buying while the player is not signed in. Nothing checks what happens once the player signs in with Google Play and purchases go through the game server. We want coverage for that path. Tapping a purchase the store has not been paid for must still grant nothing. When the store reports a payment but the server refuses the purchase, the player must see the support message with their Google Play ID and order ID, and get no reward or diamonds. A regression here means players either get free items or lose a payment silently.

Today the shop tests drive the host while signed out. The test just above asserts that speed-up, ad skip and skin 5 stay unowned and that no engine errors appear. No test starts a game server, signs the player in, or looks at the message shown when a paid purchase is refused. That refused case is the one the header comment's J32 points to, so I am widening the range there from J29-J31 to J29-J32.

I'll put this in a new fact in the same class, so it reuses the Main-started, tutorial-done setup on a fresh data folder. It starts a `GameServer.Server` on a port from `GameFixture.FreePort()`, with its data file placed in `Engine.DataDir`. The client finds the server and the player through `GAME_SERVER_URL` and `GAME_PLAYER_ID`. These are process-wide and the class runs in the shared "Engine" collection, so the server stop and the environment reset go in a `finally`. Otherwise a failing assertion would leak them into the next test.

The first half signs in through settings, then tries every way to buy without payment. That covers the hero inventory's money-buy button and the three shop buttons. After each click, "show" must still report exactly the owning popup, with no result dialog on top. Next I set `Store.TestPayment` to report success and click a purchase. I expect a CommonPopup over the shop. Its text must name the support address, "Google Play ID: player1" and an order ID. Speed-up, ad skip and skin 5 must all stay unowned, diamonds must read 10 (probably the starting balance), and `Engine.Errors` must be empty.

This needs `System.IO` for `Path` and `UnityEngine.Purchasing` for `Store`. One thing still needs a look: `TestPayment` is a static hook, and it probably has to be reset between tests. If nothing else resets it, I should clear it in the same `finally` so later tests do not see stray payments.